OBJ files cannot be imported into a sketch yet: nothing reads their vertices, faces, polylines and mtllib materials into geometry that can be shown. Users want to bring OBJ models in, with their material colours and textures, and see them drawn.

ObjFile already exposes UniqueID, Material and rendering modes over its _uniqueID, _lines, _faces, _boundingCube and _material fields, but nothing inside the library can build one from parsed data. The importer I am writing reads v, vt, vn, f, l, mtllib and usemtl. It gathers segments, faces and a bounding cube, and it keeps the first material that carries texture data. It then needs a way to hand all that over. An internal constructor that takes the already-built lists, the cube and the possibly null textured material fits that job. PointCloud gets a matching internal constructor for its own importer.

Letting the constructor recompute the bounding cube from the lines and faces would be tempting. The importer already tracks it while reading, though, so I pass it in and document that it spans those points. The material may be null when the file has no textured material, and callers of Material should probably be checked for that. Tests should import a small OBJ with an mtllib and confirm the lines, the faces, the bounding cube, the Kd colours and the textured material all reach the object.